The menu window type that means "not a popup" is being renamed across the project, from the awkward negative `NonPopupWindow` to `NormalWindow`. The element that shows or hides when a menu opens or closes has to keep working under the new name.

`ShowElementOnMenu` reacts to menu events through two handlers. `HandleMenuOpen` calls `SetState(menuWindow)` when `ignorePopUpMenus` is off, or when the window's `windowType` is the non-popup value. `HandleMenuClose` calls `SetState(false)` only for that same non-popup type. Since the enum member is being renamed project-wide, both checks stop compiling. They have to point at `MenuWindowType.NormalWindow`.

I'm only swapping the identifier. The conditions themselves stay as they are: popups are still skipped on open when `ignorePopUpMenus` is set, and closing a popup still leaves the element alone. I can't add a compatibility alias here, because the enum is defined elsewhere. That definition, and anything that serializes or compares `windowType`, probably needs its own rename too, so I still need to check those. Serialized scene or prefab data should survive if the enum's underlying values keep their order. A test should confirm that opening a normal window shows the element, opening a popup with `ignorePopUpMenus` set does not, and closing a normal window hides it.